The transport layer still classifies packets by their first byte using the old NetKind values. Wire messages are now identified by a different enum, MessageKind, which is probably where the protocol defines its kinds today. Join detection and the choice of reliable or unreliable channel have to match the kinds actually sent, or handshakes and input/snapshot routing break.

In the channel, two spots read the packet's first byte as a kind. The first checks whether that byte equals NetKind.Hello, so that a duplicate join request is dropped once `_joinRequestSent` is set. The second is IsUnreliableKind, which returns true for NetKind.Input and NetKind.Snapshot. These checks compare against NetKind, but the messages now carry MessageKind values. So if the numeric values differ between the two enums, a Join is never recognised, and inputs or snapshots can end up on the wrong channel. I'm switching both checks to MessageKind.Join, MessageKind.ClientInput and MessageKind.Snapshot. I'm not adding a translation layer, because the byte being compared is exactly the one the sender writes.

I still need to check whether NetKind is used anywhere else and can be retired. I also need to confirm that ClientInput is the right counterpart to the old Input, rather than some other input kind. Tests should confirm two things: a second Join on the same connection attempt is ignored, and IsUnreliableKind is true only for ClientInput and Snapshot and false for Join and the other kinds.